When a guild member's title is changed through the job transfer dialog, the selected title is ignored and the member is kicked from the guild. Choosing a title should give that member the title: hand over leadership, promote to vice leader, or demote to a normal member.

Right now JobTransferNetRequest calls _model.GuildKick with _guildMemberData.RoleId, and _selectJobType is never read there. So whatever title the player picks, the member is removed from the guild. The existing comment even admits the chosen job type is not sent. That is a serious misbehaviour for a "change title" action.

My plan is to choose the request from _selectJobType. Leader goes to _model.GuildDemise, ViceLeader goes to _model.GuildPromotion, and everything else goes to _model.GuildDemotion. I'll hold the choice in a UnityAction<int, UnityAction<ResponseInfo>>, so the existing response callback stays written once instead of being copied into three branches. Its status switch and CloseBtn_Click on success are unchanged. I'm assuming those three model methods share GuildKick's signature, so I still need to check that.

Any value that isn't Leader or ViceLeader falls through to demotion, so I should confirm Normal is the only other value the dialog can set. A test should check that each of the three selections triggers its matching request with the member's RoleId and never triggers a kick.